The test suite reaches into the program's settings in more than one way. One test fetches them through its own reflection. The harness hardcodes a connection string that can drift from the program's configured value. Tests should read and change the program's actual settings from one place, so they stay consistent with the application.

Right now the offline-server test builds its own handle to the settings. It does this by reflecting on Form1's assembly, finding the Properties.Settings type, and reading its Default property. It then flips SmtpPort to 1 and sets it back to 2525 in a finally block. Meanwhile the harness carries a literal connection string. So any test that touches configuration must repeat the reflection, and the database connection can disagree with IGFMSSystemConnectionString in the program's settings.

I'll move the reflection into the harness as a single Settings accessor and derive ConnectionString from it. The test then uses the shared accessor, and its System.Configuration import goes, because the harness now owns that dependency. The accessor stays a property rather than a cached field, so every read returns the live Default instance the program itself uses. Restoring SmtpPort to 2525 in the finally block still matters, because the change is shared state. Tests should confirm that ConnectionString matches the program's configured value.